Level and chapter loading quietly fills in defaults when data is missing. A level with no deck, star threshold, tutorial or hint, or a chapter with no card type, still loads. Broken content then surfaces later as odd gameplay instead of failing where it is read. Those fields should be required, so malformed data fails immediately at load.

Today MthLevelPto.Read treats Deck, NbMovesForStar, Tuto and Hint as optional. It skips the deck when the key is missing or null, converts NbMovesForStar through Convert.ToInt32 or defaults it to 0, and leaves Tuto and Hint null. MthChapterBk falls back to RlRuleMgr.GetPreferedCardType() when CardType is absent. Those fallbacks hide authoring mistakes. I will index those keys directly so that a missing one throws a KeyNotFoundException, and a null Deck fails when iterated. Solution and BackgroundImage stay optional through TryGetValue, so the Value local still has to be declared before the Solution lookup. I am also folding the small GetTex helper in MthCardBk back into GetCardTex, so any remaining callers of GetTex still need a look.

One edge case: a direct (int) unbox only works if the JSON parser boxes NbMovesForStar as an int. Tests should load a complete level with that parser and check the star count. They should also show that dropping any required key, or CardType at chapter level, fails to load, while omitting Solution or BackgroundImage still succeeds.